The contract-client lookups in the services layer no longer compile against the current data-access layer. The column enumeration for contract clients now names the client key CcId and the primary-client flag CIsPrimaryClient, and the re-sales column and entity members now use OrderId and ContractId. Our code still uses the old names. Until the services use the current names, the project does not build, and no contract-client or re-sales lookup can run. The fix should only follow the renames. Every query must filter and sort exactly as it does today.

Every contract-client lookup in this file builds an SaContractClientQuery, applies AppendEquals filters, and calls service.Find with a sort column. The single-result lookups sort by SaContractClientColumn.CclientId and take the first row, so the "first match" is always the lowest id. The contract and order list lookups filter on SaContractClientColumn.IsPrimary with a literal "0" or "1". The name-joining routine sorts by IsPrimary, so "0" rows come before "1" rows. The column enumeration no longer has CclientId or IsPrimary. It now has CcId and CIsPrimaryClient, so each of these references breaks the build.

I am doing a name-for-name substitution. CclientId becomes CcId in every sort argument, and IsPrimary becomes CIsPrimaryClient in both the filters and the name-joining sort. I considered changing the sort to ordering in memory, or dropping it from the single-result lookups. I am not doing either. The comments say callers rely on a stable, lowest-id first match. Keeping the sort on the renamed key column preserves that. I am also not touching the "0"/"1" values passed with the primary flag. Its inverted mapping is described in the comments, and any question about it belongs in a separate, deliberate change, not in this rename.

The re-sales service needs the same treatment. Its queries use SaReSalesColumn.ReOrderId and ReContractId, which become OrderId and ContractId. The entity properties in the update path move the same way. The contract-first branch keeps its check that ContractId is nonzero and calls GetByCId with it. The order branch calls GetByOId with OrderId. Other callers of the old member names elsewhere in the project probably exist, and they still need a search before I consider this done.

A test should pin down that the single-result contract and order lookups still return the lowest-CcId row when several rows match. Both list lookups should still filter on the same stored flag values for each isPrimary argument. The name-joining routine should still group names by the primary-client flag in the same order. On the re-sales side, tests should cover filtering by order id and by contract id, and confirm that a nonzero ContractId still goes to the contract update path.